The header comments of the job files open with internal tracking labels such as "Job J9 (010)" and number ranges like "(110 UIPositionAdjuster)". Readers without the tracking sheet can't decode them. The comments should describe only what each job covers, so they stay readable and don't go stale.

The camera rig's header comment starts with "Job J9 (010):". Further down it has "(110 UIPositionAdjuster)", where the number in the parentheses also refers to an outside scheme. Neither code tells the reader anything about the behaviour described, which is the CameraManager prefab, the UI camera viewport, the follow camera cut, the virtual-camera sequence and the name tag kept inside the view with its 0.5 margin. The same habit runs through the other job headers ("Job 23", "Issue 19 job 21 (035, 132)", "(110-122)").

I'll drop the prefix and start the sentence at "The camera rig". I'll keep "UIPositionAdjuster" in the parentheses but remove the 110, because it still tells the reader which component does the adjusting. The rest of the wording stays as it is. This is only a comment, so no behaviour changes and nothing needs a test. I'll do the same cleanup in the sibling job files so the headers read consistently.